The 3D carousel code carries clutter that makes it harder to read and produces compiler noise. There are unused locals in the per-frame animation handler, temporaries that exist only to be returned, redundant string conversions on exception messages, and a leftover field reset. I want this file tidied in line with the cleanup across the project's other files, with no change to the animation's visible behaviour.

In the step handler (the one hooked to CurrentTimeInvalidated), I read myClock.CurrentProgress, m_clAnim.From and m_clAnim.To into dAngleCourriant, dAngleFrom and dAngleTo, then never use them. The angles are driven entirely by m_clRotation3DUnusedPourAnim.Angle, so these reads only add work on every frame. I think they are nullable values cast straight to double. If so, they could even throw when unset, which is one more reason to drop them and not just rename them. _clGetAxeDeRotation and _clGetAxeSecondaire build a Vector3D into a local sAxe only to return it, so each can return the new vector directly with the same components. In the FindResource catch, e.Message is already a string, so calling ToString on it is redundant. I am removing the same pattern in the sibling files too.

The one line that needs thought is myClock = null in _OnRotateEnded, after the Completed and CurrentTimeInvalidated handlers are unhooked. When bAnimation is true, _RotateModel runs next and probably assigns a fresh clock, so the null is a dead store there. When bAnimation is false, the field now keeps a reference to a finished clock that has no handlers attached. I still need to check that no code tests myClock for null to decide whether an animation is running. A quick manual check should confirm the cube still rotates, chains its rotations, and stops cleanly.